After any monitor is stopped, it never reports again within the same process. Starting that monitor, or a fresh instance of it, yields a stream whose polling loop exits immediately. Monitors should resume reporting when started again after a Stop, across every integration.

Each monitor keeps a static _isRequestingStop flag. The polling loop inside the Observable.Create runs only while that flag is false. Stop sets it to true, and nothing sets it back. So once any instance is stopped, every later Start in the process builds a stream whose loop ends at once. The doc comment even admits that nothing resets it. The fix is to clear the flag in Start, right where the events stream is first built (the null check). That is the point where a new loop is being set up. Clearing it inside the Observable.Create body instead would undo a Stop that lands before the loop begins.

Making the flag per-instance would be a bigger change. It would also alter the documented process-wide Stop behaviour, so I keep the flag static. That has a cost: a Start on one instance clears a Stop meant for another instance that is still running. The same one-line reset goes into every monitor with this pattern: Nets, Adyen, WestPay, Planet and each RENVIDEX monitor. The doc comments and the Nets loop comment need updating to match. A test should stop one PlanetTerminalMonitor, start a second one, and expect an Offline status event. Because the flag is process-wide, that test class belongs in a shared xunit collection so it does not run in parallel with the other monitor tests.